In the user master screen, if I add two new groups, delete the first one and then add another, the last group gets the same name as the one still there. After saving, one of the groups is lost or merged with the other. A group added after a deletion should get its own number and be saved beside the surviving one.

Btn_AddGroup_Click numbers a new group by counting the nodes whose USER_GROUP_ID starts with "NEW_" and adding one. That count shrinks when an unsaved group is deleted, so it can reuse a number that is still taken. After adding 1 and 2 and deleting 1, the count is one, and the next group is called "新しいグループ2" again. Its id probably uses the same number, which would make the two collide on save. I will take the highest number already parsed from the NEW_ ids and add one, and not use the count. An id whose suffix does not parse counts as 0, and DefaultIfEmpty(0) keeps the first new group at 1.

In the test I log in as admin and open M0004P_User. Once the user list has loaded, I add a group, select the root and add a second, select the first and delete it, add a third, and press Btn_Regist. Then I reopen the form and read the names of the root's children. They must include "新しいグループ2" and "新しいグループ3" and must not include "新しいグループ1". This covers both the numbering and the saving of the group added after the deletion.